The comments in WashPropertyControl next to the settings load and save calls name products that don't exist ("Serializationware .NET", "Serialization .NET"). The export comment is also missing a verb. They should name the helper that actually runs, SerializationUtilities, and read as proper sentences so maintainers aren't misled.

In WashPropertyControl, the import path calls SerializationUtilities.LoadSettings with the phase properties and the executing assembly. ExportPhaseProperties returns SerializationUtilities.SaveSettings(this.PropertyData). The comments beside these calls refer to "Serializationware .NET" and "Serialization .NET", which are not the names used in the code. The export comment also drops its verb and reads "to from the settings object". Anyone looking for the serializer would search for the wrong name.

I'm only rewriting the comments. Both will say SerializationUtilities, and the export one gets "convert" so it mirrors the import comment. Behaviour is untouched: the null check that throws APIArgumentException stays as it is, and so do the calls themselves. The MiscProperty comments are being tidied in the same pass: a ticket prefix is removed and PhasePropertyHandlerControl becomes PhasePropertyControl. There's nothing to test beyond a clean build, since only comment text changes.